When no printer is installed, the print commands show the "No printers installed!" error and then carry on with printing anyway. They go on to work with the active child document or open a print dialog. After showing that error, each print action should stop cleanly.

Four print handlers share the same guard. Each one calls CheckIsThereAnyPrinter, and when that returns false it shows "No printers installed!" through Funkcije.PrikaziPoruku. Nothing stops the method after the message, so execution falls through. Three of the handlers then take the ActiveMdiChild as a frmChild and keep going if it is not null. The fourth creates a PrintDialog meant to apply to every open file. The user gets the error and then, probably, a dialog or a print failure afterwards.

The simplest fix is an early return right after the message in each guard. That matches how these handlers are already built. The alternative is to wrap the rest of each method in an else branch, which would only deepen the nesting. A test should fake the no-printer case and check that each handler shows the message once, then does not touch the active child or open a PrintDialog. It should also check that normal printing still works when a printer is present.